The world scene lacks its remaining parts: the pause menu has no button leading back to the current dungeon's entry, and Veromus's castle has no playlist of his own. Players need a way back to a dungeon's start from the pause menu, and his castle should play his music while the hero stays there and stop it once he leaves.

The scene is assembled by code. The boss builders run after parts such as the pause menu and the ambient music, and they end with WorldBossVeromus. I am adding one more builder call after the boss builders. It wires PauseMenuHandler's DungeonEntrance button into the pause prefab and puts a VeromusPlaylist, fed the ambient manager's two Veromus phases, on the same object as the AmbientSoundManager. Using the existing AmbientSoundManager keeps the castle music on sources the scene already has, rather than adding new ones.

The tests have to pin down the behaviour a player sees. For the dungeon entry: after pausing, the DungeonEntrance object starts inactive. Running "StartDungeon witch 0" makes it active. Clicking it closes the menu and leaves Passport.whereIam at "wd1". For the music: travelling to "vr" starts Music/verommus_1. Travelling to "city" stops it after enough time has passed for the fade-out. The waits in the test are a guess at that duration and probably need checking against how long the fade really takes.